The new pre-battle screens (attack, training) need to show each army's characters in the battlefield preview from the battle data they carry. Today there is no shared way to turn a battle entry into preview units. Without one, the previews of the player's and enemy's formations stay empty or inconsistent.

The GameUtils class already has army helpers such as GetGroupId and ClearArmyTroopsQuantity. However, nothing takes a CharData_Battle and places it in an ArmyPreview. The offensive and training layers each load an enemy army and build a player army, and both will want the same mapping. So I'm putting one static helper here rather than duplicating it in each StageInfoLayer subclass. The helper loads the CharacterAsset by _charId and picks the group through GetGroupId on the character class. It then calls ArmyPreview.AddChar with the asset's _formUnit, so every unit takes that formation unit's cells.

There are two edge cases. First, a general counts as exactly one unit no matter what _quantity says. Second, a missing asset should only log a warning and skip the entry instead of throwing, so one bad id doesn't break the whole preview. A test should check that a general adds one unit, that a troop adds its quantity in the right group, and that an unknown id adds nothing.